The permission check for minimum-privilege profile parameters compares the configured value against bare numbers 4 and 0. A reader cannot tell what those numbers mean. The check should state its intent ("no privilege needed", "forbidden") so it is readable and stays tied to the privilege definitions, with behavior unchanged.

VerificarPermissaoAcessoFuncionalidadeUsandoPadraoParametroPrivilegioMinimo reads the profile value with LeituraPerfis.LerValorPerfilGenerico and converts it with Util.ToInt32. Access is granted outright when the value is 4. Otherwise it is granted only when the value is not 0, there is a current user, and Usuario.ValidarPermissaoPapel accepts the role from Usuario.ObterPapelUsuario. Those literals presumably match members of the existing PrivilegioUsuario enum: NAO_NECESSITA for 4 and PROIBIDO for 0. I still need to confirm in the enum that the numeric values really are 4 and 0, because a mismatch would silently change who gets access.

I'm casting the enum members to int rather than casting the parsed value to PrivilegioUsuario. That keeps the unparseable or out-of-range cases exactly as today, since ToInt32's fallback value flows through the same comparisons. The warning message and the return value stay untouched. A test should pin that a value of 4 allows access with no user, that 0 denies access even for a user with the role, and that other values defer to the role check.